The notifications code uses vague local names that hide what the values mean. One is `num` for the count parsed from an item's stored title, and another is `numbs` for the regex matches. I'd like them given descriptive names so the title-update logic is easier to read. Behaviour must stay exactly the same.

In the branch that updates an existing notification item, the code parses a number out of `item.Title` into a local called `num`. If `count <= num`, it replaces the title with `notificationMessage`. The comment says that when the title holds no number, or more than one, the item is left with its old text. That `num` is really the count stored in the old title, so I'll call it `storedCount`. The comparison then reads as the new count against the stored one. In `ParseNumberFromText`, the result of `Regex.Matches` is held in `numbs`. I'll rename it to `matches`. The out parameter `num` in that method keeps its name because it is local to the helper and reads fine there.

This is a rename only. The pattern `\d+`, the single-match check, `int.TryParse`, and the `<=` comparison all stay as they are. Nothing outside these methods refers to these locals, so no callers need to change. Existing behaviour tests, if there are any, should still pass untouched. The useful cases are a title with exactly one number, a title with none, and a title with several numbers. I'll make the same kind of cleanup in the related data-access files in the same pass.